The static constructor of WSConnection registers a certificate validation callback whose first parameter has the vague name obj. That hides what the argument is. It should carry the conventional name for this callback's first argument, without changing when connections are accepted.

The static constructor of WSConnection assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. The lambda's first parameter is typed Object and named obj. For this delegate that argument is the object raising the validation, and .NET code conventionally calls it sender. The generic name obj makes the handler harder to read next to X509certificate, X509chain and errors, which are named for what they hold. I rename only that parameter to sender. I leave the other parameters and the lambda body alone, since the existing comment says a certificate is accepted only when there are no SSL policy errors and I do not want to touch that logic.

Because this is a rename of a lambda parameter, nothing outside the lambda can refer to it. I should still check whether the body uses obj and update any such reference. Behavior is unchanged, so no new test is needed. At most, any existing test that expects Open to throw on a policy error should keep passing.